Two problems in this repository access code. Writing to a bare file name with no folder part fails when the missing parent folder is handled, because an empty directory is rejected. After a short read, ReadData returns a zero-padded buffer, so callers cannot tell how many bytes are valid. Both should just work.

When the write stream is set up, the code takes the folder from Path.GetDirectoryName(filepath) and creates it if Directory.Exists says it is missing. For a bare file name that folder is an empty string. Exists returns false for it, so CreateDirectory is called with an empty path, which it rejects. The existing comment already admits these calls do not accept an empty directory. The fix is to skip the check entirely when the directory is null or empty, because the file then goes to the current folder and no folder needs to be created.

In ReadData, the buffer is allocated at amountRequested and the return value of readStream.Read is ignored. After a short read or at end of stream, the tail stays zero and is indistinguishable from real data. I would rather capture the count and Array.Resize the buffer when it is smaller than requested than change the return type. That keeps the object/byte[] contract callers probably rely on, and at end of stream it yields an empty array, which I should confirm callers treat as the stop condition. When readStream is null, the buffer is returned as before.

Tests should cover a bare file name, a partial final read, and a read at end of stream.